Validating a capture folder's hierarchy goes through even while another holder has the folder itself exclusively locked. Only its ancestors and descendants are checked, not the folder. A folder held by someone else should refuse hierarchy validation, the same way a held folder is refused to any other locker.

Today the hierarchy-availability check collects a folder's descendants, or the entity itself when it is not a folder, then concatenates the ancestors. It throws the HierarhyContainsLockedObjects exception if any of them IsLockedWithDifferentIdentifier(lockId). The folder is left out on purpose, because a scope over a folder used to share its write lock with the scopes it opened over the folder or its documents. That exemption is why a foreign lock on the folder slips through. I want the entity itself, then its ancestors, then its descendants when it is a FolderEntity, all checked against lockId.

Dropping the exemption only works if nested scopes stop reopening the object. The capture scope now attaches to an enclosing scope when one covers the object or a folder above it. The in-memory special case in the folder and document unlock paths goes back to a plain Unlock(). Tests should pin three things. A folder held by "another holder" makes ValidateHierarchy throw. After the holder commits, validation matches the per-object result and leaves the folder unlocked. Released folders and documents are read-only again.